Several loops in the library use a clumsy form: a separately declared upper bound of count minus one with an inclusive comparison, which is hard to read. This is part of a broader readability cleanup. Make these loops read idiomatically while keeping behaviour identical.

In this file, the loop that builds the calibrated drift-corrected ratios over NormData declares a second variable, loopTo, set to NormData.Count - 1, and runs while i <= loopTo. The nested loops over CommonLeadApplyToIntervals and TargetTPs use the same form, with loopTo and loopTo1. The extra variable and the inclusive bound hide what is an ordinary zero-based walk over a list. Elsewhere in the project I am removing temporaries that are used once, and this belongs to the same cleanup.

I am keeping these as indexed for loops and not turning them into foreach. The bodies index by position, for example CommonLeadApplyToIntervals[i] and TargetTPs[j], so a plain i < Count keeps each body exactly as it is. One edge case is that Count is now read on every iteration instead of once. I still need to check that no loop body adds to or removes from these lists, because if one did, the behaviour would change. An empty list produces no iterations under either form. A test should show that the Results and the common-lead intersections are unchanged for a typical dataset.